The flame-saving code carries redundant explicit casts in CreateCoefsNode and AppendHexChannel. There is a cast of CultureInfo.InvariantCulture to IFormatProvider, a cast of an XmlAttribute to XmlNode, and a cast of the literal 16 to int. They add clutter without changing anything. Remove them so the code reads cleanly, with no change in behaviour.

In CreateCoefsNode, the addCoef lambda passes CultureInfo.InvariantCulture to Convert.ToString with an explicit IFormatProvider cast. CultureInfo already implements that interface. The lambda also casts the XmlAttribute to XmlNode before handing it to Helper.op_LessPlus, but XmlAttribute derives from XmlNode. In AppendHexChannel.Invoke, the base argument 16 is written as (int)(16), even though the literal is already an int. All three casts only state conversions the compiler would do implicitly. The same cleanup is going on elsewhere in the codebase, such as the stream casts and the null FSharpOption casts.

The one thing to check before dropping each cast is overload resolution. Convert.ToString(float, IFormatProvider) must still be the chosen overload. The Int32 call must still bind to ToString(int, int), so the hex output stays the same. Helper.op_LessPlus must still take an XmlNode, so probably no ambiguity arises, though its signature still needs a look. A test should confirm that the saved coefs attributes and the hex channel strings are byte-for-byte unchanged.